Across the banking add-on, calls into the SAP Business One UI API are cluttered with casts that are not needed. Examples are wrapping matrix cells in a Cell cast before clicking them, or routing values through dynamic before calling ToString. These casts make the form code harder to read and review. The call sites should read as plain typed calls, and form behaviour must not change.

In this form, three places put the cursor into a matrix cell: the CFL return path, the new-row setup, and the handler that moves the cursor to the next field. Each one writes callaza_i_sboMatrix.Columns.Item("U_KELAR_AC" or "U_KELAR_EA").Cells.Item(row) and wraps it in an explicit (Cell) cast before calling Click(BoCellClickType.ct_Regular, 0). The casts only add noise. In the SAPbouiCOM interop, Cells.Item probably already returns Cell, so the call should compile and bind the same without the wrapper. The same pattern appears in other forms of the project. There, (Item) wraps Items.Item, (Column) wraps Columns.Item, (dynamic) wraps DataTable.GetValue, and there is an (object) hop inside a class cast. A few variable names are also unclear, such as tms and sbwMatrix. I plan to clean these up in the same pass so the codebase stays consistent.

I am only dropping casts, not adding helpers, because wrapping the click in a method would hide what each call does. The arguments stay as they are: the column UIDs, the row indices (callaza_i_iCFLRow, iNewRow, pVal.Row) and ct_Regular with 0. The code around them also stays the same, which is the DefButton and CALLAZA_m_SwitchItemEnable changes. The main risk is a return type that differs from what I expect. The build will catch that for Cell and Item. Removing dynamic matters more, because it changes binding from run time to compile time. Probably the one edge case is a DBNull or null value returned from GetValue. A test should click through a CFL selection and add a new row, then check that focus lands on U_KELAR_AC and U_KELAR_EA as before.